When the base order lookup for a changed kitchen order throws, the exception ends up inside the Rx subscription that watches kitchen orders. It goes unlogged and can end the subscription, so later kitchen order changes are missed. A failed lookup should be logged, and handling should continue.

Right now the Subscribe callback calls operationService.GetOrderById(item.BaseOrderId) and passes the order's Revision to OnEntityChanged as the name. The comment already admits that a throwing lookup sends the exception into the Rx subscription. In Rx an exception thrown from an observer's OnNext usually propagates out and tears down the pipeline, so one bad or missing base order could stop every later notification. I could attach an onError handler or add Catch/Retry to the observable. But the observable itself is fine; the failure belongs to the one item. So I'll wrap the lookup and the OnEntityChanged call in a try/catch inside the callback and log with _logger.Error(e, e.Message). That matches the view model's catch in this same batch.

One edge case: an exception from OnEntityChanged is now swallowed and logged too. That seems right, since it would break the subscription in the same way. I still need to check that _logger exists in this handler, and that no caller relies on the exception surfacing. A test should make GetOrderById throw for one kitchen order, then check that the error is logged and that a following kitchen order change still reaches OnEntityChanged.